The message classes describe each field with an XmlManagedMsg.Fdef that carries the field's numeric id, and every id is still written as an unsigned literal such as 3355u or 8334751u. Field ids are now handled as plain signed integers, and getFieldDef already receives the id as an int, so the unsigned literals clash with how ids are typed elsewhere. They need to become ordinary integers in both getFieldDef and getAllFields. Each field's name, type, repeated flag and numeric value must stay exactly as it is, so lookups and serialization behave the same.

In this class, getFieldDef switches first on fieldId % 10 and then on the exact id, returning a new XmlManagedMsg.Fdef built from a name, a PrimitiveType, the id, and two booleans. getAllFields builds a list of the same eighteen definitions, from nextBackupTime to plan. In both places the id is written with a u suffix, so the literal is a uint even though the case label it sits under is a plain int. The switch is on the int, and only the constructor argument is unsigned.

The cause is the third parameter of the Fdef constructor. Elsewhere ids are being handled as signed values, and getFieldDef in another class is declared with an int fieldId. If that constructor parameter is now int, which seems probable, a uint literal will no longer convert to it implicitly, because C# has no implicit uint-to-int conversion, even for constants. Every u suffix then becomes a compile error. Other classes show the same move. Explicit (uint) casts are being dropped there, and so is the unsigned class id passed to Cdef. So this is a project-wide type change, and this file is one piece of it.

The fix is to write each id as a bare int literal. I considered an (int) cast on the existing uint literals instead. That would compile, but it adds noise and hides the fact that the id is just the same number as the case label. Bare literals let the constructor argument match its case label exactly, which makes a mismatch easy to spot. I also leave the PrimitiveType values alone in this class: OBJECT, BOOL, INT32 and STRING stay as they are. Another class switches some ENUM entries to Msg, but nothing here suggests those kinds need to change.

On edge cases, every id here is positive and well below int.MaxValue; the largest is 16454138. Dropping the suffix therefore changes no value, and the fieldId % 10 dispatch still sends each id to the same bucket. The repeated flags on tags and accessNodes stay true, and the comments beside them still hold. The comments next to isDefaultApplicationGroup, id, name and nextBackupTime tie the PrimitiveType to the casts in setFieldValue, and since no type changes, those pairings still agree. I need to keep the order of getAllFields, because code that walks that list may rely on it.

Beyond this file, every other message class that passes an id into Fdef or Cdef needs the same edit, whether it uses a u suffix or an explicit (uint) cast. The Fdef and Cdef constructors, and anything that stores or compares the id, also need a look, to confirm they are typed as int throughout. Otherwise a hidden conversion could creep back in. Any caller that previously stored ids as uint should probably be checked too.

A test should check, for each of the eighteen ids, that getFieldDef returns an Fdef with the expected name, PrimitiveType, id and repeated flag. It should also check that getAllFields returns the same eighteen entries, in the same order, with matching ids. An unknown id should still fall through and yield no definition. A serialization round-trip of this message with tags and accessNodes populated would confirm that the repeated handling and the id lookups behave as before.